The test classes each register their own default settings table in the shared container, so whichever registered last wins and tests can affect one another. The HTML merge tests also leave their template folders behind. Tests should rely on the one shared setup and clean up after themselves.

Right now the HtmlMergeTests constructor, like several other test classes, registers an AppSettingToDBAppSettingWrapper as the default IDBAppSettingsWrapper under a fresh GUID name. Every instance adds another default to the one ObjectContainer, and the last default registered is the one that resolves. A test that registers a custom wrapper, such as the eboks host-setting test, can therefore leak into later tests, depending on run order. Another comment says TestSetup already registers the wrapper, so I plan to drop these per-class registrations and rely on that single registration. The eboks send-handler test depends on swapping that registration, so it goes. The SQL report test stops reading private members through reflection and captures the statement through the database hook instead.

For HtmlMergeTests, TemplateDirectory creates an "htmlmerge-" folder under the base directory on every run, and nothing deletes it. I am making the class IDisposable. TemplateDirectory becomes an instance method that stores its folder name in a field, and Dispose deletes that folder recursively. Dispose combines that field with the base directory, so a test that never calls TemplateDirectory leaves the field null and Dispose fails. A test that calls it twice leaves its first folder behind. I still need to check that every test calls it exactly once. A test should show that merges still read the dump-path setting through the shared registration.